The Loaded handler in PopupInstallChromaBetaUserControl is still named after the "Sy4Beta" install popup, so it doesn't match its class. Sibling popups have the same stale names. Handler names should follow their owning controls so readers and searches aren't misled.

Right now the PopupInstallChromaBetaUserControl constructor calls InitializeComponent and then subscribes Loaded to a method called PopupInstallSy4BetaUserControl_Loaded. That method reads DialogParameter as a string and passes it into Text.SetParameter0 for Sy4WanringTitle. The body text gets the same value through ToUpperFirstLetter. The problem is only the name, which looks like a leftover from the control this one was modeled on. I'm renaming the method and its subscription together so the handler matches the class. Behavior doesn't change: it's the same event, the same parameter handling, and a non-string value still becomes null.

I'm leaving the element names like Sy4WanringTitle as they are. They are probably referenced from XAML, so renaming them would need a separate, coordinated edit. The sibling controls get the same treatment. PopupCancelInstallationUserControl's handler loses its ErrorPopupUserControl name, and the two uninstall popups get handler names that match their Chroma class names. No test is really needed. A build that compiles, plus a quick check that the popup still shows the parameterized title, is enough.